In the advance report add/edit window, "Провести документ" can be pressed on a document that is already posted. Each press writes the document's lines to the balance again, so the amounts are counted twice. A failure partway through posting also leaves some lines in the balance while the document still counts as unposted. Cancelling a posting marks the document unposted even when clearing its balance rows failed. Posting should happen only once. A failed post should leave nothing in the balance. A failed cancel should keep the document posted. Each failure should tell the user.

Right now toHoldDocBtn_Click never checks RECINDICATION on the selected row. It loops over the ADVANCEDOCDET rows and inserts each into the balance, with a separate connection and transaction per line. Pressing it twice therefore inserts every line twice. When executeModifySql fails for one line, that line is not committed, but the earlier lines are, and the loop just goes on to the next line. Cancelling has a similar gap. deleteDataFromBalance commits only when executeModifySql succeeds, but it returns nothing, so cancelHoldDocBtn's handler sets RECINDICATION to "0" and applies the change whatever happened.

On posting, I'll exit early with a message when the selected row's RECINDICATION is already "1". On a failed line insert, I'll call deleteDataFromBalance for detailDataModel.IdMainTable, show an error, and return before the document is marked posted. Using one shared transaction for all lines would be cleaner. However, the current structure opens and clears a pool connection per line, and reworking that is more than this fix needs. Deleting by document id removes whatever earlier lines did get committed, and the same method already serves the cancel path. For cancel, I'd rather not change deleteDataFromBalance's signature, since it may have other callers that need checking. Instead I'll record the outcome in a form field, balanceDeleteSucceeded, and have the cancel handler stop with a message when it is false. A return value would be tidier, but the field keeps the change contained.

There is one edge case. If the cleanup delete after a failed insert itself fails, some rows stay behind. The user still gets the error, and the document is not marked posted. Also, the "already posted" check reads the bound row, and posting only sets that row's column without applying it to the database in this method. A second press within the same window still sees "1", though, so the guard holds.

For tests, the helper that presses a button and answers its message boxes needs to accept a handler name other than btnExport_Click, defaulting to the old one. Then a test can create an ADVANCEDOC with one 100 line, open its add/edit form from the list window, press toHoldDocBtn_Click twice, and assert that the balance sum for that document with ID_TYPEDOC 104 is exactly 100. Afterwards it cleans up the balance rows and the document.